The VBA "For n = … To … Step …" header is generated with the machine's regional number format. On systems that use a decimal comma, a fractional start, end or step comes out as "0,5". That is not valid VBA. The header should always use a dot as the decimal separator, whatever the locale.

Right now strHead is built from a.ToString() and b.ToString(), and strStep falls back to c.ToString() when the step is not a whole number. All three calls take the current thread culture. On a German or French locale, a step of 0.5 becomes "Step 0,5" and a fractional bound becomes "2,5". VBA source always wants a dot, so the generated code breaks or parses wrongly. The fix is to pass CultureInfo.InvariantCulture to those calls. I don't want to change the thread culture globally, because the rest of the program's number display is probably meant to stay localized. The integer path, ((int)c).ToString(), has no decimal point, so it can stay as it is. The check that leaves out a step of exactly 1 is also unchanged. I'll update the comment to say the dot is always used.

Other places in this file that write numbers into generated code probably need the same look. A test should set the culture to something like de-DE and then check that a=2, b=20, c=3 gives "For n = 2 To 20 Step 3", and that a step of 0.5 gives "Step 0.5" with a dot.